The main form no longer builds against the updated logic and product-database libraries. Their enum members and namespaces were renamed: the area types, the address levels and the undo classes. Some unqualified names in the main form are now also ambiguous. The form should compile again and behave as before:
- The actor and sensor labels follow the project's area type.
- The middle-group symbol disappears for two-level addressing.
- Opening from a template is still undoable.

Separately, after a project is opened from an archive file, the parameter view and the parameter matrix view still show the old project. They should show the newly opened one.

The form's OnLoad calls Application.EnableVisualStyles() unqualified. Once the referenced libraries changed, that name probably resolves to more than the WinForms class, perhaps through a type called Application reachable from this namespace. The fix is to write System.Windows.Forms.Application in full. A using alias would also work, but that affects the whole file, and this is the only call that needs it. The template-open path has the same kind of problem: it records Undo.BlobCommand.Create(Project) through Undo.UndoManager. I will qualify both as PT2Logic.Undo so they resolve to the logic library's undo types and not whatever "Undo" now means locally.

The product-database enums were renamed. AreaType.Actor and AreaType.Sensor no longer exist. The companion form code now assigns AreaType.Upper where it used to assign Actor, and AreaType.Lower where it used to assign Sensor. It also checks AreaType.Undefined where it used to check None. So Actor maps to Upper and Sensor maps to Lower.

I apply that mapping at the three places in this file that set label visibility: the initial toolbar setup, the template-open path and the restore path. In each, toolStripLabelActor.Visible follows Upper and toolStripLabelSensor.Visible follows Lower. Because AreaType holds a single value, at most one label is visible. With Undefined, both are hidden, as before.

The address level Simple is now probably Address.Level.Two. The check that calls DeleteSymbolFromToolBar for toolStripLabelMiddleGroup should compare against that value. The comment still says "Simple". I'm leaving the comment alone; it describes the same two-level case.

The archive-open branch is a real behaviour gap, not just a rename. It assigns the new Project to externalGroupAddresses, favourites and functionsView, and then sets ProjectDataChanged. It never updates parameterView or parameterMatrixView, so those two keep referring to the previous project. The template-open and restore paths already assign parameterMatrixView.Project. The companion form code assigns both parameterView.Project and parameterMatrixView.Project in a similar block. Adding the same two assignments here keeps the open paths consistent. They should come before ProjectDataChanged is raised, so any refresh triggered by that flag sees the right project.

Other changes go with this one. The other form files switch to Command.SearchAddress, Favourites, ConnectInternal and Connect, and cast AddressTree to GroupAddressesBase for FindTreeNode. The docking panel now sets its float window factory through a MinimalTheme's extender. The registry vendor key changes, and a new About dialog lists assemblies and plugins. Those are handled in their own files. I should still search the rest of this file for any remaining Actor, Sensor, None or Simple references that the compiler reports.

Tests should pin down the following:
- Opening a project from an archive leaves parameterView and parameterMatrixView pointing at the new Project instance.
- For an Upper project, only the actor label is visible, and for a Lower project only the sensor label, on initial setup, template open and restore alike.
- A two-level address project has the middle-group symbol removed from the toolbar.
- Opening from a template still pushes exactly one undo command onto UndoManager.Instance before the plugins are unloaded.